One assertion in the menu tests checks that holding the free-coins button produces exactly one payMode3 host call. It does this by filtering the output with LINQ Where before calling Assert.Single. The check should use xUnit's predicate form of Assert.Single instead. That keeps the analyzer quiet and gives a clearer failure message when the count is wrong.

The test taps level 1, then the free-coins button in its shop. It drags in place at 322 306, which the comment says holds the button for a dozen frames. It then splits the command output on newlines, keeps only lines equal to the payMode3("") host message with Where, and passes the result to Assert.Single. That works. But xUnit's analyzer flags Where inside Assert.Single, and when the check fails it reports only a wrong count on an anonymous filtered sequence.

I'll pass the split lines and the predicate directly to Assert.Single's overload that takes a collection and a filter. The meaning stays the same: exactly one matching line, with zero or two or more still failing. Other lines in the output are ignored as before, and the predicate still requires an exact string match. Nothing else in the test changes. If this was the only place the file used LINQ, the System.Linq using may become unused, and I still need to check that.